Starting a new report directly from a query through the controller's LoadQuery does not come out right: the report is named after the query, but its first section is not properly bound to that query's data provider. A report opened this way should behave exactly like one where the query was inserted as a section, with the section's query and the field catalogue entry both in place. Data-provider behaviour also needs test coverage: the field catalogue, a chart's own data provider, hierarchy formatting choices, and rejection of query layouts the report cannot use.

In RDController, when a report is started from a query (iQuery is not Nothing), the code builds a new RDReport from the controller and the query, sets TechName to QueryName and Description to QueryText, and only then calls RDReportCommon.addToQueryCollection(iQuery). Without a query, the else branch builds a blank report from the BW new-report texts, and that path has no query to register.

The cause is ordering. The report's section finds its query in the shared query collection by QueryID, probably while RDReport is being constructed. At that moment the query has not been added yet, so the lookup finds nothing. After that the report carries the right name, but its first block is not tied to a query in the collection. The fix is to call addToQueryCollection before the constructor runs. I'll leave a short comment saying why, so nobody moves the call back below the property assignments.

I could make the block resolve its query lazily, or pass the query object straight to the block and skip the QueryID lookup. Either would touch RDReport and the block code, and would break the rule that blocks always go through the collection. Moving one call keeps that rule and changes nothing else. The query is still registered only once, so the collection should hold exactly one entry afterwards, not a duplicate. The new-report branch stays as it is.

A test for this drives RDReportCommon.Controller.LoadQuery("RD_SALES_VIEW", True, True) inside the designer and checks four things: the report's TechName, a QueryCollection count of 1, the first block's Query.QueryName, and that the field catalogue shows "Sales View [RD_SALES_VIEW]" under query fields. That last check only passes if the section really reached its query.

While I'm in these tests I want to cover the rest of the data-provider behaviour too. For the field catalogue: the top-level node order; a filter for each characteristic but none for a structure; variables; the page-number report fields; and catalogue fields bound to their provider's QueryID. It should also check the query node's tooltip with its InfoProvider line, that the first context-menu item is disabled for a dynamic data provider, and that a BW field has no menu. For a chart: inserting one with its own data provider adds a second query but no extra section, and picking the first entry in the property panel's provider combo rebinds it to QueryID 1.

For hierarchy formatting, unit-test mode shows no dialog and formats by node types. To test the level choice I have to turn unit-test mode off briefly and answer RDfHierarchyFormatting from a timer, restoring the mode in a Finally block. Then I check UserOptionIsLevel and the Level_1/Level_2 row patterns. Finally, two definitions the layout cannot use must be refused: one with a characteristic beside the key figures on the columns, and one with no row dimension at all. Each should give its message, "Exactly 1 structure" or "characteristic or keyfigure", and leave one block and one query behind.